Gacha banner images cannot be fetched through the image loader, because it only knows where to find item thumbnails, items, avatar thumbnails, avatar images and birthday images. We need the loader to download and show gacha banners the same way it does those other image types.

LoadImageProgress keeps a static URLS dictionary that maps an integer image type to a base URL. The keys are 1, 2, 5, 6 and 7, and the doc comment above it lists what each one means. Type 3 is missing, so any request for a gacha banner has no base path to build from. The simplest fix fits the existing scheme: add an entry for 3 that points at the gacha main asset folder, and add "3:ガチャバナー" to the summary comment so the numbering stays documented. A separate loader or a hard-coded URL at the call site would duplicate what the type-keyed table already does.

The lookup code needs a check to see how it treats a missing key. Callers that will pass 3, probably the gacha screen, need updating as well. The gap at 4 stays untouched. A test should confirm that type 3 resolves to the gacha path and that the other types still resolve as they did before.